The access-to-processing-file handling in the engine uses a local named `evenList` for the snapshot of matching file events. The name reads like a typo for "event list", and a nearby comment has a stray leading colon and says "suppose to" instead of "supposed to". This makes the code harder to read and search. I want the name and comment fixed so the code says what it means. Behaviour must stay exactly the same. The same cleanup of cryptic local names is being done in the cloud inspection-site code.

In the access-to-processing-file path, the code takes the `_currentFileEvents` lock and copies every event whose `DbIndex` equals `accessTrigger.DbIndex` into a list. That list is named `evenList`. If it is empty, access is allowed and the reply goes out immediately. If it holds exactly one event, that event is attached to `accessTrigger.FileEvent`. Otherwise each match is logged at Emergency level and the last one is used. Only then is `CpepmonAccessToProcessingFileHandler` queued. The name `evenList` suggests parity, not events, and someone searching for "event" won't find it. The comment "//: All file events are suppose to have different dbindex." has a stray colon and a grammar slip.

The fix is a plain rename to `eventList` at every use: the declaration, the assignment under the lock, the `Any()` and `Count` checks, the `First()`, the foreach, and the `Last()`. I also correct the comment. I considered restructuring while I'm here, for example pulling the selection into a helper or reworking the multiple-match branch. I'm not doing that, because this should be a readability-only change that is easy to review. The logic, the log messages, the lock scope and the "take last on duplicates" choice all stay as they are. The companion change in the inspection-site code follows the same pattern, renaming `is0`, `e` and `nisl` to `failedSite`, `exclusion`, `organizedSites` and `site`.

The variable is method-local, so nothing outside this method refers to it. The compiler will catch any missed reference. No new test is required, but the existing tests around empty, single and duplicate matches should still pass unchanged.